Sorting lists of GenericListItem gives wrong and inconsistent results when negative-ID entries are mixed with normal ones. Negative IDs should always come first, ordered by ID, whichever item is compared against which, so that sorted lists are stable and predictable.

In CompareTo, the negative-ID branch only runs when this.ID is negative. When both IDs are negative it compares the IDs. When the other ID is non-negative it returns 1, which places the negative item after the other one, the opposite of what the comment promises. When this item is non-negative and glItem is negative, the branch is skipped and the code falls through to the Name comparison. So a.CompareTo(b) and b.CompareTo(a) can disagree, and a sort can produce arbitrary orderings or break.

Just flipping the 1 to -1 would still leave the reverse case going through names. I widen the guard to trigger when either ID is negative. Both negative still compares by ID. Otherwise the negative side returns -1 and the non-negative side returns 1. ID 0 counts as non-negative. Tests should check antisymmetry for mixed pairs, negatives first in ascending ID, and the name ordering for non-negatives unchanged.